The derived class keeps its property handler pool in a protected field named `cx`, which tells readers and subclass authors nothing about what it holds. Give it a descriptive name that matches what it stores, so that code using the pool is easier to read and maintain.

Right now the class declares `protected _IPropertyHandlerPool_ cx` and assigns it in `InitializeHandlerPool` before calling the base method, so the field is already set while base initialization runs. The name `cx` is unclear, and the comment has to spell out what it is. I want the field to be called `PropertyHandlerPool`. The base class probably already has a member with that name, since the method parameter and the base call both use it. To hide it on purpose and keep the compiler from warning, I mark the field `new`. Because the parameter has the same name, the assignment has to be written as `this.PropertyHandlerPool = PropertyHandlerPool`. Without `this.`, the parameter would just be assigned to itself.

The ordering stays the same: store the pool first, then call base. I update the comment so it no longer mentions `cx`. I still need to find every other use of `cx`, in this file and in subclasses, and rename them too. Code that touches the base member through a base-typed reference will not see the hidden field. A test should check that the field is non-null during base initialization and holds the pool that was passed in.